The shared business enums now use clearer English names: the standard object type for a probate case document, the member state passed when a typical link is built, and the trust states. This trust/testament view model still refers to the old names, so it no longer lines up with the rest of the document screens. It should be brought onto the new names with no change in behaviour. Links to the probate case, the third-party agreement and the main account, and restriction states derived from the trust, must come out exactly as before.

Today the view model uses the old enum names in seven places. It loads the probate case document through RBusinessObjectFactory.GetObject with RObjectStandardTypes.ProbateCaseDocumentTypeID. It builds links with RTypicalLinkMemberState.spsOwnerDocument in three places: typical link 11 to a third-party agreement, 177 to the probate case, and 8 from a restriction to the main account. It also maps TrustState.Undefined, Draft and Work to RObjectRestrictionState.Undefined, Draft and Work when a new restriction takes the trust's state. The other screens that change alongside this one use the new vocabulary, such as RTypicalLinkMemberState.Active, RObjectStandardTypes.BaseConversionDeal and TestamentState.New. This file has to follow, or it drifts from them, and probably stops building once the old members are gone.

The work is a rename, not a redesign. The probate case lookup keeps the same call with RObjectStandardTypes.ProbateCaseDocument. Every GetLink call passes RTypicalLinkMemberState.Active, the same value the testament view model now uses where it used to pass Value. The trust comparisons become TrustState.UserDefined, New and Active. The restriction side stays RObjectRestrictionState.Undefined, Draft and Work, because that enum is not being renamed here. I keep the typical link ids 11, 177 and 8 and the pair ids checked by FindLink. I also keep the rules around them: StartDate set to DateTime.Now, and the main-account link added only when no existing link has that account's ID.

I considered adding aliases or a local mapping layer so the old names keep working. That would leave two vocabularies side by side and undo the point of the cleanup. The sibling view models switch straight over, so I do the same and reference the renamed members directly.

The risky part is the pairing of names, not the syntax. UserDefined has to mean what Undefined meant, New what Draft meant, and Active what Work meant. If the underlying numeric values were also moved, a trust could quietly get the wrong restriction state. The same applies to spsOwnerDocument and Active on link member state, and to ProbateCaseDocumentTypeID and ProbateCaseDocument as a type id passed to GetObject. I still need to check the enum definitions to confirm each new member carries the old value. Trust states other than these three still leave the restriction's default, and nothing here should change that.

Other places that use these members probably need the same treatment: other view models, templates or scripts that compare TrustState or pass a link member state. I will search the solution for the old names rather than rely on the compiler alone, in case anything reaches them by string or reflection. The comment saying typical link 11 produces links of the RTrust.m_nTestamentTrustedAgreementPairId pair stays accurate.

Tests should fix the behaviour, not the names. A trust in UserDefined, New or Active should give a new restriction the state Undefined, Draft or Work respectively, and any other state should leave the default. Saving should create links through typical links 11, 177 and 8 with the Active member state and a start date. A second save must not add a duplicate main-account link. Finally, choosing a probate case by PrimaryObjectID should load an RProbateCaseDocument and set DocumentOwner from its owner.